The cyclic-communication data serializer only recognises the uppercase spellings of `ModuleParameterDataType`, such as `UNSIGNED16` and `INTEGER32`. Items tagged with the mixed-case members, such as `Unsigned16`, `Integer32` and `OctetString`, are not converted to bytes the way their uppercase counterparts are. Both spellings should serialize identically, so callers and tests that use the mixed-case names produce correct cyclic data.

The serializer switches on `dataItem.DataType` and turns `dataItem.Value` into bytes. For fixed-width integers it calls `BitConverter.GetBytes` on a `Convert.ToXxx` result. For `OCTETSTRING10` it passes a `byte[]` through and turns any other value into a single zero byte. Every case label uses the uppercase members, yet the enum also has mixed-case members for the same kinds. The test data now builds items with `Unsigned8` and `Unsigned16`, and items like these currently miss every case and end up in whatever the fallback path does, which I still need to check. The cases I can't see here, including the one near the top of the switch and those around the 32-bit and other types, need a look to confirm `Unsigned8` and any remaining mixed-case members are covered too.

I'm stacking the mixed-case labels onto the existing uppercase cases. This keeps one conversion per width and avoids a separate translation step before the switch. Dropping the uppercase labels would break existing callers. `OctetString` goes with `OCTETSTRING10`, so it gets the same byte-array-or-single-zero behaviour. Tests should check that each mixed-case member produces exactly the same bytes as its uppercase twin, including the non-array octet-string case.